The cup ranking screen shows the player's star even when the player is not among the top five listed places, where it sits in a leftover or wrong row. The star should appear only when the player actually holds one of those places.

Right now `CupRanking` turns `PlayerStar` on before the loop over the first five scoreboard entries. The branch that appears to handle the player's own entry, since it colours the points with `PlayerColor`, hides that row's place label and names the star after the place so the grid sorts it into that row. When no entry in the first five takes that branch, the star stays visible and keeps whatever name it last had. It may then land in a stale row.

I'll hide the star before the loop and turn it on only in that branch, right after it is named. Deactivating it up front, rather than at the end, means every refresh starts clean. A test should cover two cases. If the player is placed within the five, the star shows with the matching "D2" name. If the player is sixth or lower, the star stays hidden.